The report combo box stays empty on report forms. Those forms assign the report file pattern in their Load event, and by then the control has already been created and has done its one-time listing with an empty pattern. Setting the pattern after the control exists should list the matching reports and apply the default selection.

Today FileNameReport is a plain auto-property. The only place that reacts to it is the creation-time method, which calls LoadReportItems only when FileNameReport is non-empty and not in DesignMode, then runs ShowItemCaptions, applies SelectIndexDefaultSelect if it is in range and nothing is selected, and calls LoadSelectedItemComboBox. A report form that sets the pattern in its Load runs after that point, so the list is never filled. I am turning the property into one with a backing field. It normalises null to "" and, when the control is already Created, the value is non-empty, and we are not in DesignMode, it calls a new ListReports. ListReports runs LoadReportItems, the same default-index step, and LoadSelectedItemComboBox. I am not calling the whole creation routine again, because that would repeat ShowItemCaptions and any other one-time setup in it.

Edge cases: setting the pattern before creation changes nothing, since creation still handles it. Setting "" or null does not clear the list. Setting the pattern twice reloads. Whether LoadReportItems clears old items first still needs a look, otherwise entries may be duplicated. A test should set the pattern after the control is shown and check that the items appear and the default index is applied, and check that an earlier assignment still lists the reports only once.